The team screen still checks the pre-match stage against an outdated phase and reads each row's person through an old property. The other screens now treat one administrative-entry phase as "before play". This screen should follow the same rule, so that player selection behaves consistently.

Two places here are out of step. The first is the check before confirming entry into play. It counts rows whose Licencie is a Joueur and that are IsEnJeu. If that count is not 5, it asks a yes/no question, and a "no" makes ConfirmeEntrerJeu do nothing. The second is a getter that returns Membres.Count(IsEnJeu) > 1, but only while PhaseRencontre is ChoixJoueurs. Elsewhere, the pre-match checks that used PhaseInconnue, DebutRencontre, Null, Inconnue or DebutPeriode are being moved to SaisieAdministrative. The row view model probably exposes its person as Membre now. I could keep ChoixJoueurs as an extra case, but that would leave this screen using its own rule.

So the getter should compare against SaisieAdministrative, and the count should read param.Membre. The getter must still return false in every other phase. Coaches and other non-Joueur members must still not count toward the five. Tests should check that the getter is true with two in-game members during SaisieAdministrative and false with one. They should also check that it is false in AvantMatch and Match, and that the warning appears only when the number of in-game Joueurs differs from 5.